Inserting an element partway into the scroll wheel pushes the later items the wrong way, so they overlap the items above them. Also, setting a default option with an empty name makes the default stop matching its item, so selecting or scrolling to "default" fails.

When an element is inserted at insertAt, the loop shifts every item from that index onward by adding elementHeight to its local y. The list probably grows downward, with each later item lower than the one before. If so, moving the following items up puts them on top of earlier entries instead of making room. Each one should move down by one element height instead. Items before insertAt stay where they are. It is worth checking that the maxY read from GetMaxItem right after this still means what the code expects.

The default option sets this.defaultOption to the name argument unconditionally. The code's own comment notes the problem. With an empty name, the default item is named by its title, so the empty string stored in the field never matches in GetSelectedOptionName or ScrollTo. I could change those lookups to also try titles. But storing the name the item actually ends up with, which is the title when name is empty, keeps the name-only matching intact and fixes it in one place.

Tests should cover two things. First, inserting at the middle gives strictly ordered, non-overlapping positions. Second, adding a default with an empty name still lets "default" resolve to that item.